Many source files carry `using` directives for namespaces they no longer reference, such as `AldaVio.Plugin`, `AldaVio.PermissionsDataAccess` and `AldaVio.Metadata`. This clutters the headers and leaves stale dependencies visible. The goal is to remove the unused imports so each file declares only what it actually uses, with no change in behaviour.

In this file the header imports several AldaVio namespaces that nothing in the body seems to use: ProjectDataAccess, AldaVio_Permissions, PermissionsDataAccess, SettingsDataAccess, Plugin.Application, PropertyGrid, Plugin and Metadata. The same pattern probably runs across the project, since `AldaVio.Plugin` in particular appears in many headers. Unused directives are harmless to the compiler, but they make it hard to see what a file really depends on, though they do not keep references to assemblies alive. I keep GlobalDataAccess, Translation, Controls, CommonPaths and the VectorDraw and DevExpress imports, because those still look in use.

The main risk is extension methods or types that resolve only through one of these namespaces. Removing such a directive fails at compile time rather than silently, so a clean build of the whole solution is the check that matters. Where a type name exists in two namespaces, dropping one directive could change which type is picked, so I still need to review any build warnings. No runtime behaviour should change, and the existing tests should pass unchanged.